The MacOsTheme builder class is declared separately in several source files, and each copy carries its own version of the same brush helpers. As a result, the theme's partial class pieces cannot be merged and the project does not build. I want one logical builder class shared across those files, with each helper and the theme constructor defined only once. The brushes the theme produces should keep their current colours, and accent brushes should still follow accent-colour changes.

Right now every file that contributes to MacOsTheme declares its own non-partial nested XamlResourceBuilders, and one file declares it as a static class. Each copy also defines its own private helpers with overlapping names: CreateDynamicBrush, CreateStaticBrush, StaticResource, StaticColorBrush and DynamicColorBrush. This file also has a public CreateAccentBrush, while another file has a private one with the same name and signature. Because these pieces all belong to one MacOsTheme, the nested types collide. Just marking them partial would not be enough, since the duplicated helpers and the CreateAccentBrush pair would then conflict inside the merged class. The MacOsTheme constructor that calls AvaloniaXamlLoader.Load also has to live in exactly one place, so I am dropping the copy in the file that has it. It probably exists elsewhere, but that still needs a check.

My plan is to make every declaration partial and keep one copy of each helper. The CreateStaticBrush I keep is the one that also binds when the static lookup returns a BindingBase. The copy in this file ignored any non-Color value. So brushes built here may now pick up a bound colour where they previously kept the default. I still need to confirm that a full-opacity, dynamically bound accent factory remains somewhere for the XAML to call. I also need to check whether the static-class part causes a modifier mismatch with the others. A test should load the theme, change SystemAccentColor, and confirm the accent brush repaints while statically built brushes keep their initial colour.